Viewing a player's info a second time, after the cached reply has expired, does nothing. The expired entry is dropped, but the callback never runs and no query goes to the server. The panel only opens on a third try. An expired cache entry should be treated like any other miss, so the view opens on the first try once fresh data arrives.

Both lookup paths act on an expired entry the same way: the one over _bsPlayerInfoCache and the one over _playInfoCache. When nowtime is past the entry's tm, they remove it and stop there. So that call neither invokes act nor registers it in bs_backActlist or backActlist, and query_ply_info is never sent. The doc comment even describes this as intended. From the user's side it looks like a dead button, and only the next click, which hits the plain miss branch, recovers. The fix is to keep the removal and then do exactly what the miss branch does: store act for this cid, replacing any earlier callback, and call query_ply_info with the same tp, bslvl and needdb. I could restructure the code so the expired case falls through into the shared miss path. But keeping the nesting and repeating the two statements is a smaller, lower-risk change in both branches. The summary comment needs rewording to say an expired entry is removed and then handled as a miss.

A test should fetch a friend's info and close the panel. It should then advance time past the cache lifetime (the test comment says 1200 s) and view again. It should assert that a c2s_query_ply_info with the expected cid and tp is sent, and that the role panel opens once the reply comes back.